The presentation views still declare using directives for namespaces and assemblies that are no longer referenced or no longer exist, such as the UI BusinessLogic namespace, UILanguageManager and AcquireWPF. This blocks or clutters the build. The views should compile cleanly against the current references.

This view's code-behind imports Meltazo.Calibration.Valrevia.Presentation.UI.BusinessLogic, UILanguageManager and AcquireWPF alongside the Prism, Infrastructure and Entities namespaces. If the project no longer references those assemblies or namespaces, the directives alone break compilation even when no type from them is used. I'm commenting the three out instead of deleting them, so the old dependency stays visible while the build is sorted out. The same treatment applies to several sibling views. In some of those I also have to add aliases, such as IView and ProgressChangedEventArgs, where a name becomes ambiguous.

The risk is that something in this file quietly uses a type from one of these namespaces, for example a language-lookup helper or an acquisition control. I still need to check that the code-behind, and the XAML it pairs with, resolves without them. The test is a clean build of the views project with no missing-type errors, and the new module tests passing.